The mission-completed unit card is very hard to maintain because almost everything it calls has a meaningless name. Scaling goes through a one-letter method, the status strings come from two-letter accessors, a colour is fetched as "f", and the base-class depth is read through "base.f()". Nobody can tell which message or colour the card shows without tracing each call. The card should read clearly, with descriptive names for scaling, localized text, colours, sprites and depth, in step with the rest of the UI code. What appears on screen must stay exactly the same.

The card builds a blue header background, a portrait placed near the top, a divider about 56 scaled units above the bottom, and a value label. The label text depends on the unit. When it has enough AP, it shows one of two strings chosen by is_enemy. When it lacks AP, it shows a third string. In the other branch it shows a fourth. The colour is red when AP is short and otherwise comes from Colors.f(). An XP icon is added only when health is above zero and has_enough_ap is true. ApplyDepth stacks the children on base.f(), and GetWidth and GetHeight return 140 and 170 scaled units. None of this logic is broken. The problem is that many external calls go through an opaque name: UiScale.A, Strings.cj/cJ/DI/BQ, Colors.f, base.f, and the namespace B. That makes the card unreadable.

The other UI files are moving to the same vocabulary at once. UiScale becomes DpiScale.Scale, the namespace becomes Game, and base depth becomes GetDepth(). So this file has to follow. Leaving it on the old names would break the build once B and UiScale go away, or leave a half-converted codebase. I swap the using B directive for using Game and change every UiScale.A(n) to DpiScale.Scale(n) with the same argument. That covers the portrait offset of 3, the divider inset of 10 and height of 2, the label shift of 13, the label width of 150, and the two size getters. The layout arithmetic, including num, num2 and the centring formula for num3, stays untouched.

For the strings I map each accessor to its descriptive LocalizedStrings method. I keep the branch structure exactly as it is: the is_enemy ternary picks between the alive text and the wounded text, the not-enough-AP case gets its own message, and the fall-through branch gets the unit-down message. The not-enough-AP message will be named after an obsolete weapon, which reads oddly for an AP shortfall. I still need to check that each new name resolves to the same string-table entry the old accessor returned, rather than trusting the names. Colors.f() becomes Colors.Maroon(), which the cost label in another card also uses for the same value. CommonSprites.XpIcon changes from a method call to a property access, so I drop the parentheses. CommonAtlas, WindowHeaderBackBlue and DividerBackground stay as method calls.

I considered keeping thin aliases with the old short names so the file could change later. But the other files switch outright, and aliases would keep the unclear names alive. A straight rename with no behaviour change is easier to review. In ApplyDepth, base.f() becomes GetDepth() with the same offsets: background at +0, portrait and label at +1, divider at +2, and the XP icon at +1 when it exists. The null check on xpIcon stays, because the icon is only created in the health-and-AP case.

Edge cases are the branches themselves. An enemy with enough AP, an ally with enough AP, a unit short on AP (red text, no XP icon), and the other branch all have to keep their text, colour and icon presence. The has_enough_ap != false comparison and the SpecialName attributes on the getters are left alone, since changing them is outside a rename.

A test should build the card for each of those four cases and pin down the label text, the label colour, and whether xpIcon is null. It should also check that GetWidth and GetHeight equal DpiScale.Scale(140) and DpiScale.Scale(170), and that the divider and portrait positions match the previous formulas. After ApplyDepth, the relative depths should be 0, +1, +1, +2 and +1 above GetDepth(). Beyond this file, any remaining callers of the old names elsewhere in the project probably need a search so nothing still refers to namespace B.